Bill numbers throughout the Membershop business layer are requested from BizTransactionBillNoCreator by passing bare string codes such as "02", "03", "08", "09", "14" and "90". Nothing ties a code to the kind of transaction it stands for, so a reader has to remember the meaning of each one. A typo, or a mismatch between the code given to GetNewBillNo and the one given to UpdateSequenceNo, would silently advance the wrong shop sequence. Callers should name the transaction kind in a readable, compiler-checked way, with no change to which sequence each business operation uses.

In the point card charge code, GetNewBillNo and UpdateSequenceNo are both called with the literal "02". There are two paths. In the single charge, the number is taken before the transaction opens and the sequence is advanced at the end of it. In the multi-term loop, each term fetches a number inside the transaction, and UpdateSequenceNo at the end of the iteration advances the sequence before the next term asks. Both calls in each pair must name the same sequence, or a term would reuse a number or skip one. Nothing checks this today except that the same two characters are typed in two places.

I want the creator's methods to take the transaction type in place of a raw string. Here that is BizTransactionType.POINTCARD_CHARGE. A local named constant per file would also remove the magic string, but the same codes recur across files: "03" for consume charge and service renewal, "90" for wallet withdraw in both the withdraw and charge modules. The mapping belongs in one shared place. Call sites will differ in how they reach the type, some with a short name and some through Enums.Transaction, depending on their using directives.

The sensitive point is that each member has to resolve to exactly the code the file used before. POINTCARD_CHARGE must still select the "02" sequence, CONSUME_CHARGE "03", GIFT_DONATE "08", GIFT_EXCHANGE "09", VOUCHER_DONATE "14" and WALLET_WITHDRAW "90". Otherwise existing shops' counters split or collide. The signatures of GetNewBillNo and UpdateSequenceNo, and any other caller elsewhere, still need a look. A test should pin down, for each type, the code the creator passes to the sequence store. It should also check that charging several terms in one call still gives each term a distinct, consecutive number.